Several loops that build event previews and branch entries copy the loop variable into a temporary before capturing it in the click handler, and one carries a comment explaining why. On the C# version we compile with, these copies are leftover noise that makes the code look more fragile than it is. Please tidy them up. Every preview and branch must still open its own event or branch id when clicked.

In the always-available events loop, each `EventPreviewPresentation` is copied into `tempEvent` before `GoToIn(tempEvent.Id)` is captured. The three branch loops do the same with `tempBranch` for `GoToTwist` and `GoToBranch`. This is the old workaround for closures that capture a `foreach` variable. Since C# 5, the `foreach` iteration variable is scoped to each iteration, so capturing `evnt` or `branch` directly already binds each lambda to its own element. I'll drop the temporaries and the comment and capture the loop variables directly. I'm not rewriting these as `for` loops or moving the handlers into the factories, because that would widen a pure cleanup.

One edge case I need to confirm is the project's language version. If it targets anything older than C# 5, every handler would open the last item, so I'll check the build settings before relying on this. The `branchPres` captured alongside `branch` in the `GoToBranch` handlers is declared inside the loop body, so it is already per-iteration and needs no change. Nothing outside these loops has to change. A useful test builds a screen with at least two events and two branches, invokes each click handler, and asserts that `GoToIn`, `GoToTwist` or `GoToBranch` receives that item's own id, and that the `GoToBranch` handlers also pass their own `branchPres`.